The lock-on behaviour for NPC craft still runs on the old spacecraft API. It reads the craft, its view transform and its rotation speed through the spacecraft's movement component. It steps its instructions with the scene's global master delta time. So it does not fit NPCs that run on the AI's own simulation tick and movement controller. It should turn toward its target and count locked time on the AI's own clock and controller. It should also be able to hold, next to the behaviour, how well the shooter's muzzle currently faces the target, so aiming can take that into account.

Right now ActLockOn takes the orbit object from ai.SpaceCraft and builds FIStopAndRotateTo and FIStop from that spacecraft. It measures time with Bridges.SceneOverride.TimeVariable.MasterDeltaTime. Its current facing is the view's forward, turned 90 degrees about down. When the dot with the target direction is at least 0.9999, it updates the stop instruction and adds deltaTime to currentLockedTime. Otherwise it limits the turn by orbit.Movement.RotationSpeed and drives the rotate instruction through a Direction field and Update(deltaTime). All of this goes through the spacecraft and the global time, not the AI's own simulation step, so the behaviour can't run as part of that step.

I'll switch it to the AI-side pieces. The orbit object comes from ai.OrbitObject, the step length from ai.simulationTickPeriod, and the facing from orbit.transform.forward, keeping the same 90-degree correction. Instructions get built without a craft. Instead of ticking them myself, I hand them to FlyBy, so the base move decides how they reach the controller. The rotate instruction now takes a full rotation, so I set TargetRotation with Quaternion.LookRotation of the computed direction. Rotation speed is read only when Controller is a MovementControllerHumanlike; any other controller gets 0. I need to confirm that NpcAI or ActBaseMove really expose OrbitObject, simulationTickPeriod, Controller and FlyBy, and that both instructions have parameterless constructors.

Edge cases need a look. With a speed of 0, RotateTowards leaves directionRotationFrom untouched, so the requested heading becomes the whole remaining turn rather than no turn. That is worth checking against what non-humanlike controllers should do. LookRotation can also degenerate if the direction lines up with world up. Locked time is still never reduced when alignment is lost, and the 0.9999 threshold stays as it is.

I'm also making ActLockOn partial, and likewise ActMoveRotateTowards, so a separate file can carry the facing agreement reported from the shooter's bone muzzles without cluttering the movement logic. A test should cover four things. When aligned, locked time grows by exactly simulationTickPeriod per tick and the stop instruction is flown. When not aligned, TargetRotation is set and the rotate instruction is flown. Locked time is never lowered. A non-humanlike controller takes the zero-speed path.